The CAN command setup code and the device-description lookup do not compile with the older C# compiler and language level this project has to build under. They should build there and behave exactly as they do today, so the CAN protocol and device-description parts can be built on that toolchain.

When a command is added, the code reads the CAN value list through the null-conditional operator. That only happens when m_UseCanValueList is set and DeviceDescriptor is a CanDeviceDescriptor. The list is then used to copy a non-empty DefaultValue to each of the command's VarIds. The `?.` operator is probably what the older compiler rejects. I want to keep the same three outcomes: a null list when the flag is off, a null list when the descriptor is not a CanDeviceDescriptor, and otherwise the descriptor's CanValueList. I do this with a typed local and an explicit null check rather than restructuring the method.

GetDescriptionByName in the device description collection relies on Find with a lambda. I rewrite it as a plain loop that returns the first descriptor whose DeviceName matches, or null. That matches what Find returns for a reference type. Other files probably need the same treatment, so they still need a look.

Tests should cover the flag turned off, a descriptor that is not a CanDeviceDescriptor, and a CAN descriptor with a default value. Name lookup should return the first match on duplicates and null when nothing matches.